Several UI test classes each define their own private helper for waiting on a dialog, confirming it with OK and reading its message. The copies have drifted apart. InverterSetupTests waits 20 seconds, SettingsTests waits 10, another class waits 30, and OtherScreensTests uses the default wait and returns the dialog itself, not its message. Some closes every open dialog, one closes only the first. The wanted outcome is one shared way to handle dialogs in all the test classes, with the same timeout and behaviour everywhere, so a slow save does not fail in one class and pass in another.

In InverterSetupTests, the private Dialog helper waits up to 20000 ms by default for ConsoleUserDialogs.Open to hold something. It asserts that the wait succeeded, takes the first dialog's Message, answers every open dialog with true, and returns the message. The copies in SettingsTests and in the function-pages class are the same except for the timeout. The function-pages copy carries a comment: an unconfirmed save fails only after its guard time of two seconds per value, so the dialog can be slow. A 20 or 10 second wait can therefore be too short for a save that touches many values. This is probably why that class picked 30 seconds.

I will move one static Dialog onto TestApp, which already holds shared helpers such as Menu. It defaults to 30000 ms, the longest of the current waits and the one the guard-time comment justifies. I will add a doc comment that keeps that reason. It fully qualifies Acr.UserDialogs.ConsoleUserDialogs, so TestApp does not depend on the using directives in each file. I keep the "answer all open dialogs" behaviour. Closing only the first dialog, as OtherScreensTests does, could leave a stray dialog open, and the next wait would then succeed at once on a stale message. The timeout stays a parameter, so a caller can still shorten it.

Every caller changes to TestApp.Dialog(phone). In InverterSetupTests that covers the save checks in the grid, communication and time tests. OtherScreensTests used .Message on the returned dialog, so those call sites now use the string directly, with .Trim() still applied to the loaded file content. The test bodies and their asserted texts stay as they are. The existing tests cover the new helper, for example "Values saved correctly" and "Save values failed".